Product search is case-insensitive for names, item numbers, origin and location, but not for barcodes. Searching "abc123" does not find a product whose barcode or unit barcode is "ABC123". Barcode matching should ignore case too, so that alphanumeric codes can be found however they are typed.

In the search predicate of ProductService, most fields are compared with ToLower().Contains(term). That includes ItemNumber, Origin, Location and the unit's Unit.Name. The two barcode checks are the exception. They call Contains(term) directly, both on ProductBarcodes entries and on non-deleted ProductUnits. Since the other comparisons lowercase the field, term is probably already lowercased earlier in the method; I still need to confirm that. If so, the uppercase letters in a barcode can never match the term. The fix is to lowercase both barcode fields the same way the other fields are lowercased. That keeps the query consistent and translatable, which I would not count on for a culture-aware comparison overload.

ProductBarcodes already has a null guard on Barcode. The unit branch calls u.Barcode.ToLower() with no guard, just as it called Contains without one before. Whether that is a problem depends on whether the column is nullable and whether the query runs in the database or in memory, so I should check. A test should pin down that a mixed-case search term finds an uppercase product barcode and an uppercase unit barcode, and that purely numeric barcodes still match.